In the stage progress calculation, the variable that holds the number of steps in the current stage is named `totalStages`, which suggests it counts stages. Readers can misread the averaging logic because of this. The name should say that it is the step count. Behaviour must not change.

In the handler, `totalStageProgress` sums the `Progress` of every step in `stageProgress[e.StageIndex].Steps`. The next local takes that same stage's `Steps.Count`, but it is called `totalStages`. The comment just above describes the result as the mean step progress, with the example of dividing by three steps. The name therefore contradicts both the comment and the arithmetic. Someone maintaining this could easily assume it divides by `Stages.Count` and "fix" something that isn't broken.

I'm renaming the local to `stepCount` and updating both its uses in the `progress` expression. I'm leaving the bounds guards, the zero checks, the `Converters.ConvertProgress` call and everything else alone. The variable is local, so nothing else depends on its name. A rename is the lightest fix here. Inlining the count would make the already dense ternaries harder to read, and the comment already explains the mean. A test isn't really needed beyond the existing behaviour, but if one exists it should confirm that steps of 0.2, 0.4 and 0.9 still give a stage progress of 0.5.